The memory debug panel's drawing code is hard to read. Every GUILayout call passes an explicitly built empty options array, and several arithmetic expressions carry casts that the compiler already performs. That clutter hides what the panel actually shows: used memory, time since the last garbage collection, and the measured base-level collection cost. Please tidy the panel's rendering and measurement code so it reads like ordinary Unity GUI code. What it displays, its formatting and its behaviour must stay exactly as they are. It is a panel we open often, so it should be easy to maintain.

RenderDebugPanel draws a vertical group with a used-memory label, a label for seconds since the last garbage collection, and a horizontal row with a "Measure" button and the base-level collection time. Every BeginVertical, BeginHorizontal, Label and Button call passes `new GUILayoutOption[0]`. These methods take their options as a params array, so omitting the argument is equivalent. It may also stop the panel from allocating an empty array on each call, depending on how the compiler lowers an empty params call. I'll treat that as a probable side benefit, not the goal, and the measured numbers should not be read as changing because of it.

The casts are the other noise. `(float)totalMemory / 1024f` and `(float)this.m_millisecondsSinceLastGC / 1000f` divide an int by a float literal, so the operand is promoted to float anyway. In MeasureBaseLevelGC, `stopwatch.ElapsedMilliseconds / 100f` divides a long by a float literal, which also yields float, so `(float)` adds nothing. The `(long)` on `GC.CollectionCount(0)` is only there to widen an int into m_gcCount. That conversion is implicit, assuming the field is declared long, which I should confirm at its declaration. The `(int)` on the stopwatch's elapsed milliseconds narrows a long and has to stay.

I'm not restructuring anything beyond this. The byte/KB/MB thresholds, the format strings and the stopwatch reset sequence stay as they are. The comparison of `GC.CollectionCount(0)` against m_gcCount is also unchanged, and still mixes int and long implicitly as before. The aim is identical output with less noise, so the change touches only argument lists and casts in these two methods.

A test would render the panel and check that the label strings match what they were before for the same inputs. It should cover each memory branch, and check the `{0:F2}` and `{0:0.00}` formatting of the seconds and milliseconds values. It should also confirm that pressing Measure still updates the base-level value as the elapsed time divided by 100.